The Windows printers class no longer builds: the PDF renderer's page-size limit parameter has been renamed, and the label job still passes it under the old name. Also, the driver-form and chosen-paper records sit at the bottom of this Windows-specific class file. They should live on their own in the printing namespace, where they are easier to find and reuse.

The label path calls RenderizadorDePdf.DesenharAsync with the PDF, the dpi, the cancellation token, a named argument limite set to 13_000_000, and the description "um trabalho de etiqueta". The renderer's parameter now carries a clearer name that says the cap is a count of points per page at most. So the named argument `limite:` no longer binds, and the call fails to compile. I rename only the argument and keep the value of 13_000_000. The comment above it says labels have their own limit, so that limit still holds. The argument stays in the same position, which lets the trailing positional description still compile. Any other callers that pass the old name probably need the same fix.

After the closing brace of ImpressorasDoWindows, the file also declares FormularioDoDriver and PapelEscolhido. They are plain data: the name and millimetre size of a form the driver knows, and the index of the chosen form (null means a custom size) plus whether the sheet is landscape. They are not tied to Windows. I move them unchanged, with the same names, members and doc comments, into their own file under PelraLia.Agent.Impressao, so existing uses do not change. A build, plus the existing label-printing tests, should confirm that nothing else shifts.